The Pow3SquareRoot and Pow5SquareRoot transfer functions, in both the forward and inverse directions, return NaN for negative inputs. The SquareRoot case already accepts negative values. These two should handle negative input the same way, so that a negative reading does not produce NaN and spread it through later calculations.

In the forward transfer, SquareRoot already takes Math.Sqrt(Math.Abs(x)). Pow3SquareRoot and Pow5SquareRoot, however, call Math.Pow(x, 1.5) and Math.Pow(x, 2.5) on the raw value. The inverse branch does the same with exponents 1 / 1.5 and 1 / 2.5. Math.Pow with a negative base and a non-integer exponent returns NaN, so any slightly negative input, probably noise around zero, turns into NaN. The fix is to follow the pattern SquareRoot already uses and wrap the base in Math.Abs in all four places.

I thought about a sign-preserving version (Math.Sign(x) times the power of |x|). I'm not choosing it, because it would differ from how SquareRoot treats negatives, and consistency across the square-root family matters here. One consequence is that the inverse of a negative value no longer returns that value; it returns the positive one. Tests should check that negative inputs give finite results equal to those for |x|, for both exponents and both directions, and that zero and positive values are unchanged.